The contact search in the main view model runs its own inline Lync directory query. That query ignores the search term string the user typed, and it builds contact view models in its own way. Contact search should go through the same advanced search path the rest of the app uses, so results behave the same everywhere. The consult-state call filters also still use the old "not in consult" transfer state and need to follow the current name for that state.

Right now the search method hands back a Task.Run that calls client.ContactManager.Search(ls) and wraps each result as New ContactViewModel(New LyncContact(c), Me), passing canceltoken to Task.Run. The surrounding comment says cancellation or failure inside that body surfaces through the returned task, not through the AggregateException handler, which only sees errors raised while setting it up. The lstr_SearchTerm string is never used there. Elsewhere, ContactViewModel construction is moving to a (contact, Me) form, so this inline wrapping is probably drifting out of step too. I'll replace the body with a call to one advanced search routine that takes ls, lstr_SearchTerm and canceltoken. That gives a single place that builds results and takes the raw term, and it keeps the token flowing so a cancelled search still ends as a cancelled returned task. I'll keep the usage comment and the existing catch blocks as they are. Whether that routine honours the token the way Task.Run did still needs a look.

The filter switch compares ConversationTransferState against ConversationTransferStateEnum.NotInConsult. That member is probably being renamed to None in the enum's own file, so AnyTransferState and OtherThanConsult must compare against None instead. JustConsult does not change. A test should check that AnyTransferState keeps every state but None, that OtherThanConsult also drops ConsultativeTransfer, and that searching with an already-cancelled token gives a cancelled task.